In the window-switching code, the interim QuoteWindow is held in a local named mainWindow. This sits right next to calls on ReadyShipper.Windows.Main.MainWindow.Instance, so it is easy to confuse which window is being shown or closed. Rename the local so it says what it holds, with no change in behavior.

The method creates a QuoteWindow and stores it in a local called mainWindow. It then closes the previous window, shows the interim window, and resets, initializes, logs and starts the shared MainWindow.Instance. It closes the interim window through its dispatcher and finally shows the instance. Because of the local's name, a reader can easily take mainWindow.Close() to be closing the real main window. The comment above already calls it "an interim QuoteWindow", so the name contradicts both the comment and the type.

I'm renaming the local to quoteWindow everywhere it appears: the construction, the Show call, and the Dispatcher.Invoke lambda. I'm not restructuring the sequence, and there is nothing else to move. This is part of a wider cleanup of misleading or opaque names elsewhere in the project. Nothing outside the method refers to the local. A test would only need to confirm that the interim window still closes before MainWindow is shown.